The PDF training report test prepares its own environment inline: it sets PDFsharp's fail-safe font resolver and writes a placeholder logo PNG into StreamingAssets. A new end-to-end training-run test also ends by writing the report, so it needs the same setup. Without it, report generation probably fails off Windows, or for lack of the logo. Both tests should get the same report prerequisites, and neither should carry its own copy of that setup.

Today Report_ForACompletedTraining_IsAPdfWithOnePageOfWorkTimes does two things before it builds the report. It assigns GlobalFontSettings.FontResolver to a FailsafeFontResolver if none is set, and it writes the 1x1 PNG from the LogoPng constant to Assembly/Calrinia_Space_Logo_Color.png under Application.streamingAssetsPath. The new TrainingRunTests drives a real training to completion and waits for a Report_*.pdf to appear, so it has the same needs. I'll move that setup into an internal static ReportAssets method on TrainingReportTests, which the report test and the run test can both call. I'll inline the base64 string, since the method is now its only user, and drop the constant. A doc comment will say why each step exists: off Windows PDFsharp finds no platform fonts and the player sets a resolver, and the logo asset is not in the repository.

The setup has to be idempotent, because both tests share AresAppCollection and may run in either order. The ??= keeps an existing resolver, and CreateDirectory followed by WriteAllBytes simply overwrites the logo. The existing report test should behave as before. The run test will show whether the shared setup is enough for the report the training writes once its work-time tracking ends.